The CSV export of time-series data is broken. It reads each document's timestamp and value by field position, which gives wrong or failing rows. It also writes its temp file into a folder that may not exist, or whose name differs in case. The export should read the right fields and produce the file reliably.

The export method parses start and end, gathers BsonDocuments per key into a ConcurrentDictionary, and then writes rows to a temp.csv under the exe path. For each row it reads the time with GetValue(3) and the value with GetValue(0). That only works if the fields sit at those exact positions in the document. Documents probably carry "_id" and other fields, so the order is not guaranteed. Reading by the names "T" and "V" removes that fragility. The time is still read through ToDouble, so documents that store "T" as an Int64 probably need a look. The SystemUsage writer elsewhere now casts Ticks to double, which fits this reading. The path is built from the literal string "web/temp.csv". I'll pass "Web" and "temp.csv" to Path.Combine as separate parts. On a case-sensitive filesystem "web" and "Web" are different folders, so whether "Web" matches the real folder is worth checking. I'll also call Directory.CreateDirectory on the parent folder, which does nothing if the folder already exists.

A test should insert documents whose "T" and "V" are not at indexes 3 and 0. It should then check that the CSV holds the right local times and values rounded to 4 places. It should also check that export succeeds when the Web folder is missing beforehand.